Across the core library, fields, locals and parameters carry cryptic abbreviations such as avs, diff, aa, xsi, t and v, and one misspelling, assemblyComparsion. Readers have to decode them. The names should describe what they hold, and behaviour must stay exactly as it is.

In this factory, a private ApplicationVersionStamp field named avs supplies the Product fields: ProductName, ProductLink and ProductVersion. The method that builds a ProductReleaseDifference sets Name, FromVersion and ToVersion from the factory's own properties and reads the product values from avs. It stores the object in a local diff only to return it on the next line. The name avs says nothing, so I'm renaming the field to versionStamp. I'm also returning the object initializer directly, because the temporary adds nothing.

The type difference factory has the same avs field, so it gets the same name for consistency. The other abbreviated names across the project get descriptive ones too. Both fields are private, so no caller outside these classes should break, though I still want a build to confirm it. The object initializer keeps the same assignments, and nothing should change at runtime. The existing tests on the Product fields of a created difference should pass untouched.